The enemy classes call CharacterManager.SendEnemyPacket with bare integer packet IDs such as 9, 19, 33 and 35. A reader cannot tell what each number means without going to find the handler, and one ID slip sends a message that the receiver decodes as something else. This shows up for the shard lord teleporter in particular, whose material-effect ID differs by one from the ordinary teleporter's. Every enemy packet send should name its message type so that reviews and later protocol changes are safer. The wire values and the behaviour must not change.

The shard lord teleporter sends four kinds of reliable enemy packets to other clients when it is the multiplayer host. There is an empty teleport-material effect with ID 33, a sub-state sync with ID 19 whose first byte carries flag bits, an attack-player packet with ID 9 that packs damage, distance and a meta byte into nine bytes, and an empty do-attack trigger with ID 35. EnemyTeleporter, EnemyGiantMage and EnemyTheEnd send the same sub-state sync, attack-player and do-attack messages with the same bare numbers. The giant mage code even needs comments like "Packet 36 tells clients…" to explain them. The magic numbers are the problem. Nothing checks that 33 here means the same thing as the case 33 in the receiving switch.

I want to replace each literal with a named constant on PTTRNet, whose other member names use the RFCEP_RELIABLE_ prefix. So 33 becomes ShardLordTeleporterMaterialsEffect, 19 becomes EnemySubStateSync, 9 becomes EnemyAttackPlayer and 35 becomes SyncDoAttack. I could add local constants to each enemy class, but the IDs form one protocol shared by all senders and the receiver, so they belong in one central place. An enum is another option, but it would probably need casts at every call site if SendEnemyPacket takes a byte or an int, so plain constants fit the existing signature better. I need to check what type SendEnemyPacket expects and make the constants match it.

The key edge case is value drift. Each constant must equal the literal it replaces, and 32 and 33 must stay different for the plain and shard lord teleporters. I am also unsure how the receiver is written. The switch that dispatches these IDs should probably use the same names, and that still needs a look. A test should assert that each named constant still has its old numeric value, so the wire format stays compatible between peers running different builds.